The web gate integration tests only ever exercise one function: the test fixture seeds the database with a single active select function, GetArticles, and every test calls it with a good client id. Nothing checks that a scalar query comes back as a single result value. Nothing checks that the gate refuses calls it should not serve: a function name that does not exist, a function that exists but is switched off, or a parameter value that cannot be converted to the column's type. The fixture should seed enough functions for those tests to be written.

Today the fixture's setup writes the connection parameters, then calls SaveGetArticles, then starts a TcpListener on the loopback. SaveGetArticles does what the configuration dialog would do. It creates a connection and a group through DBInterfacesFactory, and it creates one function named GetArticles. That function is an active SQLSelect over CLIENTSALES with a ClientId parameter typed by CLIENTSALES.CLIENTID. Each step is guarded by the matching CanBeSaved or CanParameterBeSaved assert. The function creation and its parameter creation are written out inline, so adding more functions would mean copying that whole block for each one.

I want three functions in the group. GetArticles stays as it is. CountSales is an active SQLScalar that sums QTY for the client. OldArticles is a SQLSelect saved with isActive set to false. All three take the same ClientId parameter, so I'll pull the per-function steps into a helper, SaveFunction. It takes the group, the name, the SQL, the query type and the active flag. It creates the function, asserts it can be saved, sets it, then creates, checks and sets the ClientId parameter, using the IFunctionGateway from the factory instance. The alternative is to keep building each Function by hand, which would triple the code for no gain. Since the method now seeds more than one function, I'll rename it SaveFunctions, update the summary comment, and update the call in setup.

The new tests live in the other test class. One test calls CountSales with ClientId=1 and expects status 200 and a Result node containing "7". That number depends on the seeded CLIENTSALES rows for client 1, which I should confirm add up to 7. A theory expects 400 with a non-empty body in three cases: a NoSuchFunction call, a call to OldArticles, and GetArticles with ClientId=abc. OldArticles is what makes the inactive case testable. Its query is harmless on purpose, so a 400 can only come from the function being off, not from bad SQL.

I still need to check that the gateway accepts an inactive function through CanBeSaved. I also need to check that the web gate really answers 400, and not 404 or 500, in each of these three cases; the tests will pin that behaviour down. Because the fixture is shared, adding functions must not change the existing GetArticles assertions, and it does not, since its SQL and flags stay the same.